When the project group folder is given with forward slashes or as a relative path, the project paths the tool derives can come out with a stray leading separator. The madbuild executable path can also end up relative. Relative paths should come out clean whichever separator is in use, and the executable path should be absolute.

The helper that turns a child path into one relative to a parent cuts off the parent prefix and then drops a leading backslash only. Where the platform separator is '/', for example /docs/Proj/a.flprj under /docs, the result keeps its leading '/'. That leftover reads as rooted and no longer combines with other paths. I will also strip a leading Path.DirectorySeparatorChar. I am keeping the backslash check because Windows-style input still has to work. The length guard that returns "" stays as it is. ProjectGroupOrigin now stores full paths, so parent and child should agree in form.

The two places that build the madbuild.exe path combine programDirectory directly. A relative programDirectory gives a relative executable path, which then depends on the working directory. Wrapping it in Path.GetFullPath makes the result absolute. I will also remove the unused Model.TOCs using. A test should check a '/'-separated pair and a backslash pair, and confirm that a child shorter than its parent still gives "".